In the stick bullet class, the `haveSplit` flag reads as "this bullet has already split." In fact it marks bullets that were spawned as split copies, and those copies must never split again. The local `equip1Effect` also says nothing about what it checks, which is whether the current player's ID matches the current equip type. Both names should say what they mean, so the one-level split rule is clear and harder to break. Gameplay must not change.

On a monster hit, `StickBullet` deals damage. Then, if `haveSplit` is false, it calls `Split3Bullet` along `flyDirection`, and also along `-flyDirection` when the player's `PlayerID` equals `(int)currentEquipType`. `Split3Bullet` instantiates the gun's `bulletTemplate`, sets `haveSplit = true` on the new bullet, copies `skipMonster`, and starts it flying. So the flag is really "I am a split copy." That is why the name misleads: someone could set it on the parent after splitting and assume the parent's behaviour changes. I'm renaming the property to `isSplitCopy` and the local to `isOwnEquip`. I'm keeping the boolean property itself rather than inferring copy status from `skipMonster`, because that inference would be fragile.

`isSplitCopy` is a public property. Anything else that reads or sets `haveSplit` still needs a look: other bullet scripts, or prefab setup done from code. The constructor default of false stays, so originals still split. A test should pin down three things. An original bullet hitting a monster spawns split bullets forward, and also backward when the equip matches. Those spawned bullets have `isSplitCopy` true and do not split again on their own hits.